Some local names in the block-insertion code are misleading or noisy. The flag that records whether running object snaps were switched off is called `osmodeUKychanged`, which is an unclear name. Setting the current layer to "0" also goes through a one-off temporary variable. I want these cleaned up so the intent reads plainly, with no change to what the commands do in a drawing.

Before calling `InsertMyBlocksJig`, the code reads OSMODE. If the value is below 16384, it adds 16384 to turn running object snaps off and sets a flag. After the jig and the snap reset, it subtracts 16384 again only when that flag is set, so a user who already had snaps off keeps that state. The logic is fine. The trouble is the flag's name, `osmodeUKychanged`, which says nothing clear. I'll rename it to `osmodeChanged` in its declaration, its assignment and the later check. No other logic changes, so the `osmode < 16384` test and the add/subtract pair stay exactly as they are.

In the arrow-insertion block, `idd` holds the layer "0" id from the LayerTable lookup and is used only once, to set `acCurDb.Clayer`. Assigning the lookup result straight to `Clayer` drops a name that adds nothing, and the nearby comment already explains why layer 0 and ByLayer are used. I'm not pulling the OSMODE handling out into a helper, because this pass is about naming and readability only. Neighbouring files get the same treatment (Lithuanian-ish names made descriptive, `*=` for in-place scaling), so I'll keep the style consistent. No behaviour changes, so the checks are just a build and a quick manual insert. That insert should confirm OSMODE is restored only when the code changed it, and that Clayer ends up on "0".